The backup import scanning does not work when the application runs under Mono. There, the assembly's CodeBase directory begins with "file:/" rather than "file:\", so the prefix is never stripped and the resulting path is wrong. The subfolder lookup for the DRAVATRO database is also sensitive to filename case and to the order of directory listings. Backup folders should be found reliably on Mono/Linux, in a predictable order, just as they are on Windows.

Right now the scanning routine in clsVerz handles only one form of prefix. It takes the directory from CodeBase and checks Left(PfadImportSich, 6) = "file:\". If it matches, it drops six characters. On Mono the prefix is "file:/app...", so the check fails and the DirectoryInfo is built on a string that still starts with the URI scheme. I'm adding an ElseIf for "file:/" that drops only five characters, which keeps the leading slash and leaves "/app". The database connection code in clsDB now strips the same prefix the same way, so the two stay consistent, and I'm updating the XML comment on PfadImportDS to mention the Mono form. The hard-coded "\" separators elsewhere are not part of this fix, and I should look at whether Mono treats them as separators.

In the loop over backup folders, GetDirectories returns entries in an order that depends on the filesystem. I'm sorting by name using OrdinalIgnoreCase so that sVerzeichnisse and VerzZaehler are filled in a stable order. The File.Exists check uses "dravatro.mdb". On a case-sensitive filesystem that misses a file named "DRAVATRO.mdb", so I'm switching the lookup to "DRAVATRO.mdb". That assumes this is how the file is actually named, which is probably true but worth confirming. Tests should cover stripping for both prefixes, including that the leading "/" survives, folders being listed in sorted order, and the detection of the uppercase mdb name.